A wand with three auras colours the first and third auras but leaves the second at its default colour. Every aura up to the wand's aura count should take its configured colour, so a three-aura wand looks consistent instead of showing one plain aura.

In `WandScript`, the first aura is always coloured with `aura1Color`. The second aura is fetched with `transform.GetChild(1)` and given `aura2Color` only when `auras == 2`, while the third is coloured only when the count is exactly 3. So at a count of 3 the second branch is skipped and that particle system keeps its old start colour. The cause is simply the equality test. Changing it to `auras >= 2` makes the second aura follow the count, and the third aura's exact-3 condition stays as it is. I also need to rewrite the comment above it, which currently documents the exact-2 behaviour. A count of 1 still colours only the first aura.

The existing engine test encodes the old behaviour. It expects `Color.white` for the second aura in the three-aura case, and a comment explains that. I'll drop the comment and expect the second aura's configured colour, which in that test's setup is probably `Color.black`. The third aura stays black. The test should also keep checking that every aura's `hideFlags` stays `None`.